Script coroutines call blocking desktop helpers like DesktopManager.OpenB, RMailDblClickB and RMailOperateEnableB as bare statements, each followed by a separate `yield return null`. The wanted outcome is that these helpers can be yielded on directly, as `yield return DesktopManager.OpenB()`, to match the other B-suffixed helpers being converted alongside them.

Right now OpenB, RMailDblClickB and RMailOperateEnableB are void. Each one starts a coroutine on Instance and returns. RMailOperateEnableB does nothing when RMailWindowManager.GetIsOperate() is already true. Because they return nothing, callers such as TK_MailOpen cannot write `yield return` on them and have to add a separate `yield return null`. I'm changing these three to return object, always null. Then callers can yield the call in one statement, with the same shape as WindowGeneric, VisualSceneManager, Speak and TimeWait. Returning the started Coroutine instead would be a behavioural change, because the caller would then wait for the sequence to finish. Returning null keeps timing unchanged: the work is kicked off and the caller waits one frame, exactly as the bare statement plus `yield return null` did.

Edge case: the early-return branch in RMailOperateEnableB must also return null, so it yields the same single frame. Every call site that used these as bare statements still compiles, since C# discards the return value. Tests should pin down that each call yields exactly one frame and that the coroutine is still started, except when the window is already operable.